In PathCreater, the loops that build lane waypoints name their local GameObject "noWaypoint". That object is a real waypoint: it is placed at the lane child's position and added to the RCC waypoint container's list. The name suggests the opposite and misleads anyone reading the code. I want the variable renamed in both loops so it says what it is, with no change in behaviour.

There are two loops over lane children, one indexed and one foreach-style. Each does the same work for every child. It tags the child with SetWayPointTag and renames it "Waypoint" plus way. Then it makes a new GameObject at the child's position, gives it the same name, parents it under wayPointRCC[index].transform, and adds its transform to wayPointRCC[index].waypoints. For index 1 it also calls AddTriggerPoint on the child. The local holding the new object is called noWaypoint, which reads like "not a waypoint" even though the object is appended to the waypoint list. I'll call it aiWaypoint, since it is probably the copy the RCC AI follows, while the original child stays as the tagged path marker.

This is a purely local rename inside two block scopes. Nothing outside the loops can refer to it, so no other code needs to change. I'll rename it in both loops so they stay identical. I won't pull the duplicated body into a helper here, because that is a wider refactor than this clarity fix. The object name, parenting, list insertion and trigger logic stay the same. A check after regenerating should find the same count, names and positions of waypoints under each wayPointRCC entry.